Two local variables in the Compartment damage code have names that say nothing about what they hold: `quickMaff`, the angle-derived value used in the armor penetration formulas, and `killMe`, the amount by which a compartment's scaled armor exceeds a shell's calibre. Anyone tuning the damage model has to work out from the arithmetic what each one means. Please give them descriptive names so the penetration and damage-reduction logic reads clearly. Game behaviour must not change at all.

The code for a blast hit that is not handled by the earlier branch takes `sendingAngle` from the x Euler angle of `blasthitscript.transform` and feeds it into a quadratic, -0.0004·a² + 0.041·a − 0.0055. The result goes into `quickMaff`. That value is used two ways. For deck-through projectiles hitting a compartment of type 0 it gives (7.75·x) − 1. Otherwise it gives (−24·x) + 24. Both results are then scaled by calibre. Later, for weaponType 1 or 5, `killMe` holds `compartmentArmor*10f` minus `projectileCalibre`. If that is above 3, the code subtracts 3 and, when what remains is at least 1, divides `projectileDamageValue` by it. Neither name says what it holds, and `killMe` reads like a leftover joke.

I'll rename `quickMaff` to `angleFactor`, because it is a function of the hit angle, and `killMe` to `armorExcess`, because it is the armor margin over calibre. I considered pulling the quadratic or the reduction out into helper methods, which would also make their meaning clear. I'm not doing that here: the goal is readability with no behavioural risk, and extracting methods would move logic around inside this already dense method. Pure renames keep the arithmetic, constants and comparisons exactly as they are.

Both variables are locals declared inside their own blocks, so nothing outside this method can refer to them. I still need to find every use of each one in its scope: three for the angle value and five for the armor value. I also need to check that neither new name clashes with an existing local or field in `Compartment`. No test can tell the old version from the new one. If there is coverage, it should confirm that armorThrough and projectileDamageValue come out the same for a few representative angles and armor/calibre pairs, including the boundaries at an excess of 3 and a remainder of 1.